The iab_con script still leans on UnityScript/Boo runtime helpers for string concatenation and list iteration, and imports namespaces it doesn't need. We want it written as plain idiomatic C#, with the same behavior, so the project stops depending on those legacy runtime libraries.

In iab_con, ui_do_iap logs the purchase with RuntimeServices.op_Addition("buy:", iab_id[id]). A normal string concatenation does the same thing. iab_paid_list_com walks the ArrayList through UnityRuntimeServices.GetEnumerator and makes two UnityRuntimeServices.Update calls after each use of current. Those Update calls write back a value the loop never changes, so a plain foreach over the ArrayList does the same work: add each item's ToString() to paid_iab, then pass it to GoogleIAB.consumeProduct. This stays an ArrayList foreach and is not turned into a typed collection, because the callback signature takes an ArrayList and I'm not changing that contract here.

With those helpers gone, the Boo.Lang.Runtime, UnityScript.Lang and System.Collections.Generic usings are no longer needed. System.Collections stays for ArrayList. The same cleanup applies to the other scripts that share these imports. A test should confirm that the order of paid_iab adds and consume calls per product ID is unchanged, and that the log still reads "buy:" followed by the ID.